The type-manager test in Game.Tests.ObneZa demands the exact runtime type for the objects it gets back, such as the VIS_ROOM type and the visual object for the item's token. It should accept subclasses of the expected visual types, so that specialised types can be returned without breaking the test.

Right now the test checks sys.TypeMgr.GetTypeForToken("VIS_ROOM") and the object from CreateVisualTypeObject(item.VisualTokens[0]) with Assert.IsType. That passes only when the runtime type is exactly VisualTypeObjectRoom or VisualTypeObjectItem. If the type manager hands back a derived class, the test fails, even though the contract it cares about still holds. That contract is that the room token resolves to a room visual type, that the item token yields an item visual, and that the item visual carries mGfxToken "GFX_KEY".

I'll loosen both checks to Assert.IsAssignableFrom. That accepts the named type or any subclass, but still fails for null or an unrelated type. The mGfxToken check can stay as it is, without using the value IsAssignableFrom returns. Here vis is already typed by CreateVisualTypeObject, and the test already reads mGfxToken from it. The container and position assertions, and the checks for unknown tokens, need no change. What the test should still pin down is the family of visual type, not the exact concrete class.